The mail-details lookup function and several other converted routines call the system helpers (setting the hourglass pointer, checking whether a file exists, reading profile strings, showing message boxes) through the web-flavoured system functions class. Elsewhere, even in the same function, the core PowerBuilder system functions class is used for helpers like IsNull and Len. We want every one of these calls to go through the core class, so that the code builds and behaves the same way across the project. The lookup's logic, messages and return value should stay exactly as they are.

Today `c__f_rs_get_mail_details` mixes two homes for the same kind of helper. SetPointer, FileExists, both ProfileString reads and the final MessageBox go through `global::Sybase.PowerBuilder.Web.PBSystemFunctions`. The IsNull and Len calls in the closing check go through `global::Sybase.PowerBuilder.PBSystemFunctions`. The function builds a profile path from the ini location, a backslash, the user and ".ini", and reads the MailDetails Profile and Password keys with an empty default when that file exists. If it does not, it sets only the name to null. It then warns with a StopSign box if the name is null or shorter than one character, and returns the structure either way.

The inconsistency is the problem. The core class already serves part of this function, so I'm treating it as the intended home for the system helpers. Going through the Web-qualified class probably ties these calls to a surface the rest of the project is moving away from, and it may not resolve the same way in every build. The other routines that change alongside this one follow the same pattern: the add-request object, the request and action process objects, the timer and SMS functions, the name search object and the request-id allocator all swap `Sybase.PowerBuilder.Web.PBSystemFunctions.MessageBox` or `SetPointer` for the core class. A couple of those files also drop their enclosing namespace blocks, and the SMS function stops qualifying its call into `c__f_rs_send_sms_messagenet` with a namespace prefix. So this is one project-wide alignment, and this file is one piece of it.

I considered a local alias to shorten the calls. The name search object already does that with a `PBSystemFunctions` alias pointing at the core class. This file uses fully qualified `global::` names throughout, though, so I'll keep that style and change only the namespace segment. That keeps the edit minimal and easy to check. I'm deliberately leaving `global::Sybase.PowerBuilder.Web.PBSession.CurrentSession` alone where the session handle is fetched. That's a session object rather than a system helper, and the other files keep their `Web.PBSession` references too. Whether it should move as well still needs a look on its own.

Behaviour must not shift. The hourglass is still set at the start and never restored. A location that already ends in a backslash still produces a doubled separator. A missing section or key still yields "" and so triggers the warning. The missing-file branch still leaves the password at its default and has no fallback to SR_PARAMETERS. The warning keeps its exact title "Mail Error." and its text. It also still returns a structure that may carry a null or empty name. I won't fix any of these here, because they sit outside this alignment and would muddy it.

Other call sites outside the visible files probably still use the Web-qualified class. I'll search the project for `Web.PBSystemFunctions` and convert what remains, so the build doesn't keep a mix. I'll also make sure the core class exposes SetPointer, FileExists, ProfileString and MessageBox with the same overloads used here: the PBString/PBIconValue form, the plain-string form in the request process object, and the two-argument form in the add-request object.

For tests, I'd pin the lookup's outputs. First, an existing ini with both keys should return that name and password with no message box. Second, an existing ini missing the section should return an empty name and show the StopSign warning. Third, a missing ini should return a null name, leave the password untouched and show the warning. A compile check across the converted files should confirm every remaining call resolves to the core class.